The height stop tolerance check marks positions as within tolerance whenever the lower magnitude exceeds the upper one by any amount. For example, upper 0.20 and lower 0.50 passes. The check should flag any magnitude mismatch over 0.1 in either direction, so badly adjusted stops are not accepted.

Right now the check after reading UpperPosition and LowerPosition takes Math.Abs(UpperPosition) - Math.Abs(LowerPosition) and compares the signed result against 0.1. Whenever the lower magnitude is larger, that difference is negative, so it always lands at or below 0.1 and PositionStatus becomes WithinTolerance. The existing comment even records this: upper 0.20 with lower 0.50 gives -0.30 and counts as within tolerance. That is a one-sided comparison, and it cannot be the intent for a balance check. The fix is to take the absolute value of the difference of magnitudes in both branches, keeping the per-value Math.Abs so sign still doesn't matter. I also rewrite the comment so it no longer describes the old behavior.

The boundary stays inclusive: exactly 0.1 is still within tolerance. Floating-point noise near 0.1 could tip either way, as before. Tests should pin down three things. Upper 0.30 with lower 0.25 is within tolerance. Upper 0.20 with lower 0.50 is now outside. Mixed signs with equal magnitudes, such as -0.30 and 0.30, stay within. Other places that make the same comparison probably need a look too.